A comment in the SVG graphics code, placed before the call that clears the new internal content stream, names AddLineToRelative as the method receiving the stream. The actual call is ClearVector. The comment should name the method that is really called, so readers aren't misled about what happens before drawing.

When the form's bounding box is set, the code assigns a new PdfBlockStream to Graphics.ContentStream.InternalStream. It then calls PdfContentStreamUtility.ClearVector with that stream, the origin, width, height and 0. The comment above the call says the stream goes to AddLineToRelative. That name probably survived from an earlier edit, and anyone tracing the setup would look for line-drawing behaviour that isn't there. The code itself is correct. Only the comment is wrong.

I am correcting the comment rather than restructuring anything, because the call and its arguments already do what is intended. The rest of the comment still holds: the full form rectangle is passed before any drawing. A similar stale comment in the graphics drawing code mentions only ApplyPen when ApplyBrush is also called, so I'll fix that one as well. Nothing in behaviour changes, so there is nothing new for a test to pin down.